The PostScript graphics class, and the sibling renderer graphics classes for spreadsheet, RTF and PDF output, are hard to read. Nearly every call carries explicit casts that add nothing: null arguments cast to their parameter type, ints cast to double or float for geometry constructors, and shapes, paints and images cast up to a type they already are. This clutters simple forwarding methods like drawLine, fillOval and fillRect and hides the real logic. The casts should be cleaned out without changing any drawing behaviour or PostScript output, so the code is easier to read and review.

The drawing primitives here, such as drawLine, drawOval, fillArc, drawRoundRect and fillRect, each build a java.awt.geom shape from int arguments. Each int is cast to double, and the new object is then cast to global::java.awt.Shape before it goes to draw or fill. Elsewhere null arguments are cast to their parameter type: the destination Point2D in getTransform().transform, the AffineTransform in getPathIterator, the float[] in getRGBColorComponents, and the Color and ImageObserver in the drawImage forwarders. Paints passed to setPaint are cast to Paint, and CreatePolyShape casts its GeneralPath to Shape on return. None of this changes what gets called. It only makes each line longer and hides what the method does.

The plan is to drop a cast wherever the compiler reaches the same target without it. Widening int to double or float is implicit in C#. A subtype converts to its interface or base type without help. A bare null only needs a cast when more than one overload of the same arity could take it. I check arity case by case. transform with two arguments, getPathIterator with one, and drawImage with three or seven arguments each have one candidate at that count. I also check ambiguity. In drawImage(img, x, y, width, height, null, observer), null would fit both Color and ImageObserver, but the position of the argument settles it. For new AffineTransform(1f, 0f, 0f, 1f, x, y) there are float and double constructors. With float literals and ints, the float overload still wins, so the matrix stays the same.

I keep some casts on purpose. The (Image)(object) cast on the rendered image in drawRenderedImage goes through object, and I won't change that without looking at why it is there. The GradientPaint downcast stays. The (double) casts in drawString(string, float, float) also stay, since they are harmless widening and that method is not what this cleanup is about. In the clip release loop, the cast to PostScriptGraphics stays because the list returns object. Only the extra hop through object goes.

The case I have to be most careful with is the int forwarders: drawString(string, int, int) and drawString(AttributedCharacterIterator, int, int). They exist to hand off to the float overloads. Without the float casts, C# overload resolution picks the exact int match, which is the method itself. That is a different problem from the widening in the geometry constructors, and I have to check it before I count those two casts as redundant. drawRoundRect now calls this.drawRect rather than casting to Graphics. That still reaches the same virtual method.

The same pattern runs through the spreadsheet, RTF and PDF graphics classes: null casts on getPathIterator and GetStrokePaint, float casts on Rectangle2D.Float and Line2D.Float, and Rectangle2D casts on getBounds in ApplyState. They should be cleaned up in the same pass so the renderers read alike. In RTF, offsetX = x / 15 still does integer division before converting to float, so the dropped fraction is the same. That file's comment about x = 310 giving 20 stays true.

Tests should pin down that output is unchanged. Running drawLine, drawOval, fillArc, drawRoundRect with zero and positive arcs, fillRect, drawImage with and without a background colour, and a gradient fill through the PostScript graphics should give the same buffer as before. One test must call drawString with int coordinates on the PostScript and spreadsheet graphics and check that text is written, not endless recursion. Another should draw an image through drawImage with a BufferedImageOp at a non-zero x and y, to confirm the placement matrix.